The PermissionType enum carries many legacy members, such as ChangeStructure, EditNode, AddNode and CompanyView, that have their own numeric IDs and descriptions. They duplicate the finer-grained resource permissions like NodePut and TreeFilterBy. We want each legacy name to resolve to the permission that actually controls the action, so there is one source of truth. The tree job tests should sign in with the permissions that really govern these endpoints. Tests should not depend on legacy grants that no longer mean anything of their own.

In the enum, ChangeStructure stops being its own value (2413) and becomes an alias of NodePut. Many other legacy members are collapsed the same way, for example EditNode to NodePut and CompanyView to CompanyFilterBy. The tree test fixture currently grants TreeFilterBy, TreePost, TreeDelete, NodeDelete and ChangeStructure. Since ChangeStructure will simply equal NodePut, I'll name NodePut directly. That keeps the test readable and avoids relying on an alias that may be removed later. In the tree-setting test the user is granted HierarchyMapping plus TreePutTreeSetting. I'm dropping HierarchyMapping because the gettreesetting flow should only require TreePutTreeSetting. Probably HierarchyMapping is being folded into another permission too, but I still need to check where it ends up in the enum.

I could leave the legacy names in the tests, since they compile as aliases. But then a test would pass for the wrong reason if the alias mapping changed, and it hides which permission an endpoint actually checks. The other job tests get the same treatment: GetMappingData becomes BalanceSheetMapping and RootAdmin becomes PutSystemSettings. One edge case: several legacy names now share the same underlying value, such as CreateRootPeriod, CreateSubPeriod and CopyPeriod all equal to PeriodPost. Any switch or dictionary keyed on PermissionType probably needs a look for duplicate cases. The tests should pin down that the tree endpoints, including gettreesetting returning OK, succeed with only the canonical permissions.